The desktop app no longer compiles. The shared core library's enums now use shorter member names: the next-in-front choice, the folder state, the row background, the re-pick result and the remote-use action. The app also has to build for .NET Framework as well as modern .NET. Startup prompts, folder-state display and the background folder probe should keep behaving exactly as they do now on both targets.

In the form that decides what appears in front at startup, the switch still matches ProximoNaFrente.ConviteLateral and ProximoNaFrente.AssistenteDePastas. EstadoDe falls back to EstadoDaPasta.OK, and the probe compares against OK before it checks whether a folder is empty. The core types probably now call these Convite, Assistente and Ok. The rest of the app has the same kind of mismatch: FundoDaLinha.Nenhum and Pressionada, EscolhaDeNovo.Cancelada and OutraPasta, AcaoDoUsoRemoto.VerPlanos. I rename each reference to match. The logic stays the same: the invite still clears _conviteAdiado, the assistant still sets _assistenteTentado, and a path with no entry in _estadoDasPastas still counts as fine.

The second problem is the .NET Framework target. The probe's continuation checks t.IsCompletedSuccessfully, and that property probably does not exist on Task in .NET Framework. I could wrap that check in conditional compilation, the way the folder dialog code does with NETFRAMEWORK. It is simpler to use t.Status == TaskStatus.RanToCompletion, which works on both targets. It means the same thing: a task that faulted or was cancelled is not RanToCompletion, so t.Result is still read only after a clean finish, and _sondandoPastas is still reset either way.

Other call sites need a look too: the folder dialog's UseDescriptionForTitle and InitialDirectory, and the renamed AbrirExplorar and AbrirRecebido parameters. A test should build both targets. It should also check that a probe that faults leaves the stored folder states alone, and that a folder with no recorded state is still treated as Ok.